Deleting a role is refused with "Operators hold the role." even when every operator still linked to it has already been marked deleted. Operators that are soft-deleted should not block a role's deletion. Only an operator that is still live and holds the role should cause the refusal, unless unlinking was requested. The role's links to its operators should still be cleaned up when the role goes.

Today the role repository's Delete override loads every EntityLink whose relation is "Operator.Roles" and whose RightID is the role's ID. It throws UnlinkRelatedObjectsException whenever any such link exists and autoUnlinkRelatedObjects is false. The model does not map this relation, so the query never looks at the operators themselves. A soft-deleted operator keeps its link rows, and those rows count as holders. That is why the role stays stuck.

I'll keep loading the links as before, because they still need RemoveRange after base.Delete. From the links I'll take the LeftIDs and ask the Operator set whether any of those operators has ModificationInfo.Deleted unset. Only a live holder triggers the exception. I won't filter the holders list itself, since the links of deleted operators should be removed along with the role, and the doc comment should say so. An empty holderIds list gives a false Any, which is fine. Tests should cover a role held only by a deleted operator (it is deleted and its links are gone), a role held by a live operator (it still throws), and autoUnlink=true (it always succeeds).